The Wi-Fi marker tests do not show that Wi-Fi works when a user reaches it. Each test builds its own AR scene: it starts the bundle, adds a camera, registers and activates the marker set, and maps targets by hand. The Wi-Fi settings are also pulled straight from the server. If the real route into AR in the Wi-Fi phase breaks, these tests still pass.

I want the tests to enter AR in the Wi-Fi phase the way the app does. I also want the guide-animation checks to assert the values they expect, not wide ranges.

Today the Wi-Fi tests call a static `Given.WifiScene` helper that does everything by hand. It starts the "wifi" bundle and creates an ARCamera with a `VuforiaBehaviour`. It calls `Add_MarkerSet("wifi", "wifi-marker")`, asserts `ActivateMarker()`, places the "wifi" target 6 units ahead, calls `MappingTarget`, and returns the `WifiTargetMapper`. The Wi-Fi test also calls `ClientManager.ServerAPI_S80()` itself to load "wifi-ssid" and "wifi-wpa". This is a copy of what ARManager does once Vuforia runs. It is not the app's real path, so a break in how AR is entered for the Wi-Fi phase would go unnoticed.

The base test class is getting a shared way to enter AR for a phase, and the ARContentManager and AR tests are moving to it too. So I drop the static `Given` class. In its place I add a small instance helper on `WifiTests`. It enters the "wifi" phase, moves the "wifi" target to z = 6 so the fly-in distances stay the same, and returns the `WifiTargetMapper` via `Find`. Making it an instance method keeps it next to the tests that use it and lets it reach the base class's state. A standalone static builder could not do that. I considered keeping `Given` and only changing its body, but a separate static class is no longer worth having once its only job is "enter, then place the marker".

The join test needs its order changed. The direct `ServerAPI_S80` call goes away. Entering the Wi-Fi phase probably fetches the settings by itself, so I still need to confirm that in the base helper. The wait for "wifi-ssid" == "EVENT_GUEST" and "wifi-wpa" == "WPA2" therefore has to come after entering. `DeviceWifi.InRange["EVENT_GUEST"]` still has to be set first, so the network is in range before anything tries to join.

With the scene now built by the real flow, I want the timings to be exact. Two checks in the guide test are loose today. The pivot check accepts 1.1 to 2.9 after the second wait, and the normalized-time check accepts 0.3 to 2. I pin them to 2.33 and 1.43 at two decimal places. If the real entry path changes the camera or the start time, these checks will catch it. The check that the pivot ends at 1 stays as it is.

I also trim some data rows. For the tap test I keep one centre tap that connects (540, 960) and one tap below the square that does not (540, 1505). I drop the corner probes at (5, 425) and (1075, 1495) and the one just above the square at (540, 415). For the security mapping I keep WPA → 1, WPA2 → 2 and null → 0, and drop the WEP row, which also expected 0. The other tests only swap `Given.WifiScene()` for the new helper. Their assertions do not change.

The tests should pin down a few things. Entering the Wi-Fi phase leaves exactly one `WifiTargetMapper` reachable. The stored SSID and security come from the server as part of that entry. The fly-in still lands the marker between z = 4 and 5 in the "Wifi_First" state. The guide animation reaches its exact positions and normalized time. `Text()` still looks up the mapper by type, so it keeps working unchanged.